RelationTypes spells the same direction in several overlapping ways, such as Incoming/Outgoing, ToPredecessor/ToSuccessor and ConnectedItemIsSource/Target. The layout providers and the Scapi document functions each pick a different pair, which makes the code hard to follow. I want one consistent pair of direction names used everywhere.

The layout config provider builds a connector shape in two places. In each place it checks `type == RelationTypes.Incoming` or `RelationTypes.Outgoing`. For Incoming it makes the entity shape the target and the attribute shape the source. For Outgoing it does the reverse. An incoming relation is the predecessor direction and an outgoing one is the successor direction. So I map Incoming to Predecessor and Outgoing to Successor, and leave the source/target wiring untouched. The comment about an incoming relation running from the attribute into the entity still describes the Predecessor case.

The checks are plain equality, not flag tests. A combined value matches neither branch, so the connector gets no endpoints, both before and after the rename. I'm not changing that here.

I could keep the old names as aliases. Instead I replace every use, so the compiler catches anything left behind if the old members go away. The Scapi callers and the connection-based provider need the same renaming. I'm adding None and Both to the enum so that "no direction" and "either direction" have names of their own. A test should check, at both sites, that Predecessor wires the entity shape as target and the other shape as source, and that Successor wires them the other way round.